The sync comparison has two faults. When only the server copy of a file has changed since the last sync, it is reported as a conflict instead of being downloaded. The summary also always reports zero deletions. Users get needless conflict prompts and a misleading count.

In the branch where a swap record exists, the code compares `swap_spacenode.datahash` with the server's `spacenode.datahash`. If they match, it chooses between no action and `ConsumerType.UploadFile` based on `local_datahash`. Any server-side change falls through to Conflict, even when `local_datahash` still equals the swap hash, which means the user never touched the file. I'm adding a middle case: the server changed and the local copy still matches the last sync, so the result is `ConsumerType.DownloadFile`. Only a change on both sides stays a Conflict. I keep the existing comparison order so the upload and unchanged paths behave as before.

Separately, `hm` gets the literal 0 for "deleteCount" while the `deleteCount` tally is computed and then dropped. I'll pass the tally through. Tests should cover the four combinations of local and server hash against the swap hash, and check that the reported counts match the diff list. The dialog handling in the download flow is being aligned with Yes-as-skip at the same time.